The end-to-end match tests lean on shortcuts that a real match does not have. In the battle (attack and defend) phase test, nothing on the field shoots the attacking units except the hero. So the test has to refuse a run where the hero's own side attacks first, and it keeps the hero alive with god mode. The path towers that should shoot units marching past are missing from the test scene.

In the raid, nothing checks what happens to a hero who falls during a wave. The scene has no dead zone where he should wait to be revived.

I want the battle test to pass without either crutch, whichever side attacks first. I also want coverage that a fallen raid hero ends up in his own place in the dead zone.

Today the battle-phase test waits until some side attacks. It then asserts that the attacker is not the hero's own allegiance, because the hero cannot strike his own side's units. It also sets PlayerCombatant.m_GodMode so the lone hero stands in for a full room. The cause is the scene: the room manager's m_Towers holds only the two bases. No path tower on either side shoots passing units, so the attacking wave only thins when the hero clicks on it. Which side attacks first is not up to the test, so the assertion turns into a coin toss.

I would rather give the scene what the game expects than keep patching the test. The scene table gets the four path towers: each side's short and long path, wired to AnD_RoomManager's m_ShortPathGCTowers, m_LongPathGCTowers, m_ShortPathConqTowers and m_LongPathConqTowers. Each tower has a TowerCombatant, detection and a RangedAttackBehaviour firing a tower arrow. The towers are also added to m_Towers after the bases so the match registers them. The bases get a model and an animation manager like the towers. With towers of the attacked side shooting the marching units, the phase can end whoever attacks. So I drop the allegiance assertion and god mode. The test comment should now say that the hero strikes the other side's units while the towers shoot them all.

The raid needs a dead zone. The scene helper's m_PlayerSpawnPositions gets four places, one per hero in a room of four, at z -6. The room manager's m_DeadZoneMaximumZRestriction is a marker at z -4, short of the first section. Without these, GetPlayerSpawnPosition probably falls back to the helper's own transform. A fallen hero would then be moved to wherever the helper sits, or the move might fail outright. I still need to look at how the death path handles that.

The new test starts a coop match with friends and waits for raid.m_Started. It registers a log callback that collects exceptions, sets the hero's CurrentHealth to 0, and runs 150 frames to cover the death pause. It then unregisters the callback before asserting, so a failed assertion does not leave it hooked. I look up the place by MultiplayerPhotonManager.GetPhotonPlayerIndex(PhotonNetwork.player), the way the game should pick it, not by assuming index 0.

The test pins down several points. No exception is logged, and m_InDeadZone is set. The place is not the helper's own transform, which catches a silent fallback. The hero's position equals the place exactly, and his z is below the dead-zone bound, so he is actually behind it and not just flagged.